Checking payment-period requirements (sum, count, average and maximum over an evaluation period) throws a null reference exception when the checker has no context. Some callers legitimately evaluate requirements without one. In that case these requirements should still be evaluated, falling back to an evaluation period of 0 as they already do when the context lacks the value, and should not crash.

Each of the four payment-period checks, CheckPaymentPeriodSUM, CheckPaymentPeriodCNT, CheckPaymentPeriodAVG and CheckPaymentPeriodMAX, reads the period with `_context.GetInt("evaluation_period") ?? 0` and passes it to the matching `PaymentsState` query. The `?? 0` already covers a missing key, because `GetInt` returns a nullable int. It does nothing, though, if `_context` itself is null, and dereferencing it throws. So the fallback the code clearly intends only works when a context object exists. When requirements are evaluated without a context, the exception reaches whatever is iterating the requirements.

The smallest fix that keeps the intended meaning is a null-conditional access on `_context`. A null context then yields null, and the existing `?? 0` turns that into 0, the same default used for a missing key. I could instead guard at the top of the checker or require a context at construction. That would change behaviour for other requirement kinds and for callers I haven't reviewed, and these four methods are the only places I'm touching. It's probably worth checking later whether other methods in this class dereference `_context` the same way.

A test should construct the checker with a null context and assert that each of the four requirement types evaluates against period 0 instead of throwing. A second test should confirm that a context containing "evaluation_period" still passes that value through.